Polylines sometimes render wrong. After the line width changes, or after the whole Points array is swapped for another of the same length, the filled strip keeps its old outline. Adding a point right after the bounding box has been reset gives a box that covers only that one point. Drawing the plain line strip also hands GL a managed array that GL reads later, and the runtime may move that array in between. The strip, the bounding box and the plain line should match the current points and width, with no intermittent corruption.

There are three problems, and each has its own cause. The strip cache, _surfacePts, is rebuilt only when it is null or its length is not twice Points.Length. If a caller assigns a new Points array of the same size, or changes LineWidth, the old quads are drawn again. I am adding two fields, _surfaceSrc and _surfaceWidth. They record the Points array reference and the width that the cache was built from, and I rebuild when either one differs. Comparing by reference is cheap. It also matches how callers probably replace geometry wholesale. Hashing or diffing the point contents every frame would cost much more. Moving a point inside the same array still is not detected. The comment has to say that plainly so that nobody depends on it.

The bounding box grows by taking Min and Max against its current values. The value 2e10 is probably the marker that the reset leaves behind, meaning "not computed". If a point is added while the box holds that marker, the box grows from garbage: the min corner becomes that one point and the max corner behaves oddly. I want the box to stay in the marker state so that a full recomputation happens later. So the growth only runs when _boundingBox[0] is not 2e10. I still need to check where the box is reset and recomputed, to be sure that 2e10 really is the sentinel and that a recompute actually follows. Otherwise the box could stay invalid.

For the plain line strip, GL.VertexPointer receives Points directly. The comment claims no buffer is kept, but with client-side arrays GL keeps the pointer and reads it during DrawArrays. The array overload probably pins only for the length of the VertexPointer call. A garbage collection between the two calls could move the array, and DrawArrays would then read stale memory. I pin with GCHandle across both calls, pass AddrOfPinnedObject, and free the handle in a finally block so that an exception does not leak the pin. The surface path may have the same hazard if it uses client arrays, and that needs a look.

Tests should check four things. Replacing Points with a different array of equal length rebuilds the strip. Changing LineWidth rebuilds it. Adding a point to a reset box leaves the box in the marker state rather than shrinking it to that point. The line draw is harder to unit test, but running it while forcing collections should show no corruption.